The purchase-event subscription code in the shop boost banner controller is wordier than it needs to be. It builds explicit delegate objects and carries a comment explaining delegate equality. It should be tidied into the conventional, readable form for C# event handling, with no change in behavior.

Right now buyPack subscribes to AppEventHandler.Instance.OnTransactionFinished by constructing a new AppEventHandler.TransactionCompleteEventHandler around onTransactionFinished. Inside onTransactionFinished, it unsubscribes by constructing another new instance of the same type. That works because delegates compare by target and method, and the comment in buyPack exists to reassure the reader about exactly that. The explicit construction is just noise. C# method group conversion produces the same delegate when I write the method name directly on both sides of += and -=. Removal still matches, because equality is unchanged.

So I am switching both sites to the bare method group and shortening the comment to the essential point: the handler is attached per purchase, and onTransactionFinished detaches it. The subscribe-per-call pattern stays as it is. Nothing else has to change, since the delegate type and signature are untouched. A test, if there is one, should confirm that a completed transaction leaves no handler subscribed, so repeated buyPack calls do not pile up invocations.